The test helper that takes a player into Wind's third, boss stage is tied to that one stage and to exactly two cleared stages, so other in-game tests cannot reuse it for other world-map entries. Its taps on the world button, the rewards Play button and the intel confirm button are not checked, so a missing button fails later with an unclear cause. The Wind stage 3 test also assumes the level has exactly one non-player agent, which is wrong for a boss stage. Make entry reusable, fail fast on missed taps, and check the boss stage's agents correctly.

Today EnterWindStage3 seeds a new save folder with the tutorial flags and DarkDotPlayer_LevelClearedAt_ set to "2". It starts in SceneLobby, taps Story, runs into SceneWorldMap, and then taps GUI-WorldButton-Wind-3-Boss, GUI-Button-RewardsPlay and GUI-Button-IntelConfirm without checking any result. Only the Story tap is asserted. If one of those later buttons is absent, the test stalls or fails somewhere inside RunInto<SceneInGame> or RunUntilLoaded, far from the real cause.

I'll split out a general EnterStage(cleared, worldButton) that writes the cleared count with cleared.ToString() and taps the given world button. EnterWindStage3 stays as a thin wrapper passing 2 and the Wind boss button, so existing callers keep their name. I'd rather take the cleared count and the button name as plain arguments than try to derive a button name from a stage number. The naming scheme of the world buttons probably isn't regular enough to build from a number, and taking the literal keeps each test's intent readable. Every tap in the helper gets wrapped in Assert.True, matching the Story tap and the style of the shop tests.

The agent assertion needs fixing too. Assert.Single over all non-player agents assumes the soul is the only enemy. A boss stage should also hold an AGENT_ENEMY_WIND_BOSS, so I'll pick the single AGENT_ENEMY_WIND_SOUL by type and separately assert that a boss agent is present. The interval of 2f and the triggerPoint checks then apply to the soul as before. The player checks (wind type, path count of 4) stay. Tests for other stages can then call EnterStage with their own cleared count and button. The boss assertion pins down that the boss stage really spawns its boss.